The game code in the Blow namespace imports namespaces it does not need. One file pulls in System.Drawing alongside the XNA framework namespaces. Because both define a Color type, every colour and many vector calls in that file are written out in full with the Microsoft.Xna.Framework prefix, which makes the flower, flame, wheel, zone and effect setup code noisy and hard to read. Other files also carry unused imports. I want the code to depend only on the framework it actually uses and to read cleanly, with the game behaving exactly as it does now.

The level-building code in this file places flowers, flames, wheels, zones and light effects. It rejects positions that are too close to each other or to EnterHole and ExitHole by comparing a Vector2.Distance against 128, or against image widths for the wheels and gears. It also assigns colours, either random ones built from bytes or the named colours Red, Blue, Orange and Violet for the zone types. Every one of these calls spells out Microsoft.Xna.Framework.Vector2 or Microsoft.Xna.Framework.Color, even though Microsoft.Xna.Framework is already imported at the top of the file.

The cause is the `using System.Drawing;` import. System.Drawing has its own Color, so an unqualified Color would be ambiguous, and the full prefix was the way around that. System.Drawing probably has no Vector2, so that type never needed the prefix; it was likely added the same way for consistency. Nothing in the code I'm touching appears to need System.Drawing for anything. It probably also gets in the way of building against XNA targets where that assembly may not exist.

I could keep the import and add an alias that pins Color to the XNA type. But that keeps a dependency the game doesn't use and still leaves readers wondering which Color is meant. Dropping the import removes the ambiguity at its source. After that, Color and Vector2 resolve only to the XNA types, so I can shorten every qualified use to the plain name. The types and the arguments stay exactly the same, so the thresholds, the random ranges (170 to 255 for flower colours, 0 to 255 for effect colours) and the named colours are all unchanged.

The edge case I need to check is any other type the file uses unqualified that exists in both namespaces, such as Rectangle or Point. If such a use currently binds to System.Drawing, removing the import would quietly move it to the XNA type, or leave it with no type at all. I need to search the whole file before removing the import. The compiler will flag anything that no longer resolves. A silent rebinding between two types with similar shapes is the case to look for by eye.

While I'm at it, other Game1 partial files carry imports that look unused. One imports System.IO.IsolatedStorage next to Microsoft.Xna.Framework.Storage and System.Xml.Serialization. Another imports System.Security.Cryptography. I'll remove those too, but only after confirming that nothing in those files refers to isolated storage or cryptography types. Whether the storage code needs IsolatedStorage on some platform still needs a look before I drop it.

This is meant to change no behaviour, so the main check is that the project builds cleanly with no ambiguity errors and no new warnings. Beyond that, a check of level generation should pin down that flowers and flames keep the 128 spacing from each other and from both holes. Wheels should still respect the wheel-width and gear-plus-dots spacing. Zone colours should still match their types, and flower and effect colours should stay inside their random ranges. A quick play-through of a generated level should look identical to before.